Screens need a way to tag a grid column as belonging to a log group, but the column-tag enum in the Lanrarex.Ixvario.UI.Grid namespace has no such value today. Add this tag so screens can mark those columns. Also tidy the awkward comments above the enum members.

The tag enum lists DO_NOT_SHOW_COLUMN and RESET first, then a comment, then NONE, NULL, VISIBLE_START, VISIBLE_END, NOT_HIDE_ABLE and eNO_VIEW. The comment says only DO_NOT_SHOW_COLUMN changes what the grid does, so the rest are markers that screens set and probably read back. A log-group marker fits that pattern. I append LOGGROUP after eNO_VIEW and leave every existing member in place. That keeps the ordinal values of the current members unchanged, which matters if anything stores or compares tags by number. The eNO_VIEW name is odd, but I leave it alone. I also reword both comments, the one here and the one on the date-format enum, so they read as "Tags that the screens set" and "Formats that the screens name".

The grid itself needs no new handling because only DO_NOT_SHOW_COLUMN drives its behaviour. The screens that want to group log columns still need to set and check the new tag; that part lives in other files. A test should check that a column tagged LOGGROUP stays visible and that existing tag values keep their ordinals.